When the local player's input layout is set up, the on-screen controls for the chosen layout (config 1 or 2) should end up fully opaque. The opacity request sent at setup is not applied reliably today, so the controls can stay partly transparent.

In the input setup of CarControllerLocalPlayer, whichever of inputConfig1 or inputConfig2 matches playerInputConfig gets activated. It is then sent "SetOffset" with a float read from ValteRixPlayerPrefs, followed by "SetOpacity" with the literal 1. That literal is an int, so SendMessage boxes an Int32. If the receiving SetOpacity method takes a float, which is likely given that the offset next to it is a float, the argument type does not match. Because the call uses DontRequireReceiver, the failure is probably silent and opacity never changes.

The smallest fix is to pass 1f in both branches. Changing the receivers to take an int would lose fractional opacity. The SetOpacity receivers in other files still need a look to confirm they take a float, and other callers may send ints the same way. A test should check that after setup the active config's controls report an opacity of 1.